The filter dialog base class no longer compiles against the current grid control library. Its Res import is a namespace import, but Res is a type, so it has to be imported statically. The grid option and node-state names it uses, such as TreeGridOptions.ToolTip and TreeGridNodeStates.Selected, do not exist under the prefixed naming the library now uses. Subclasses also have to spell out every argument to AddFilter and KeyValue even for the common case. I want the dialog to build again with the results grid behaving as before, and short calls to work for the common case.

Right now FilterDialog imports DalreTec.Base.Res as a namespace, which fails because Res is a type. It also sets ResultsGrid.Options from ToolTip, Sorting, MultiSelect and Alternate, and marks or checks selection with TreeGridNodeStates.Selected. The other call sites being brought up to date all use prefixed names: to* for options, ns* for node states, df* for display formats. So the fix is a static import of Res plus a switch to the toSorting, toMultiSelect, toOddRows and nsSelected spellings. There is no prefixed equivalent for ToolTip that I can rely on. I'm dropping it rather than guessing, and tooltips on the results grid probably need a check afterwards.

While I'm here, I want AddFilter to be usable with just a caption and SQL. I'm giving listSql a default of "", defaultValue a default of null, and format a default of DX_DisplayFormat.dfText, which is the plain-text format other grids now use. KeyValue gets index = 0 so the common single-selection case reads cleanly. The bounds check only compares index against ItemCount and returns "" when it is out of range, and that stays as it is. The filter frame already treats a list SQL that doesn't start with SELECT as a non-query list, so an empty string default should fall through harmlessly, but I should confirm that AddFilter's own handling of an empty listSql behaves.

Adding default parameters could create ambiguity with existing overloads if any subclass declares a similar AddFilter, so the derived dialogs still need a look. A test should open a concrete filter dialog and select a node, then check that nsSelected is set and that the selected-items loop collects it. It should also check that KeyValue() returns the first selected id and that AddFilter with two arguments produces a text field with no default.